BindSystemPort on a socket currently does nothing, so the socket is not bound to a privileged local port. rsh-style servers accept connections only from reserved source ports, so connections from these clients get refused. The socket should take a free reserved port, or fail clearly when none is free.

Today the BindSystemPort extension on Socket has an empty body, and its comment says plainly that the socket is left as it is. Whatever connects afterwards gets an ephemeral source port. An rsh server checks that the client port is reserved, so it rejects the connection. I want the same behaviour rsh clients have: start at 1023 and count down to 512, binding to IPAddress.Any on the first port that works. This needs System.Net for IPEndPoint.

A port that is taken or not allowed makes Bind throw a SocketException. I catch that and try the next port. I don't check whether a port is free before binding, because another process could take it between the check and the bind; just trying the bind avoids that race. If every port in the range fails, I throw a SocketException with AddressAlreadyInUse so the caller gets an error it can recognise instead of a silently unbound socket. On some systems binding below 1024 may need elevated rights, and then every port fails and the caller still gets AddressAlreadyInUse. Callers probably need a look to make sure they call this before Connect. A test should pin down that after the call LocalEndPoint has a port between 512 and 1023, and that a second socket gets a different, lower port while the first is still held.